In the two predicate-based Remove overloads, the local flag that tracks whether a matching entry was found is named with a misspelling ("exsit"). This makes the code harder to read and search. Give it a correctly spelled, clearer name, with no change in behavior.

Both Remove overloads, one taking a Predicate over TKey and one over KeyValuePair<TKey, TValue>, walk coreDataSet. They set a boolean when the condition first matches, remember the key and break out of the loop. If the flag is set they call coreDataSet.Remove on that key, and otherwise they return false. The flag is called "exsit", a misspelling of "exist". Even spelled right, that name says less than it could, because what it records is that a match was found. So I rename it to "found" in both methods and leave the logic alone.

The variable is local to each method, so nothing outside these bodies refers to it and nothing else needs to change. Behavior stays the same: only the first match is removed, and the method returns false when nothing matches. The existing tests for these overloads, if there are any, should still pass. A quick test could check the first-match and no-match results.